Several small helpers in Module1 compute their boolean results in a roundabout way. StringIteratorEqual and StringIteratorNotEqual, BstrIsEmpty, BstrCopy's null check, DataObjectPtrIsNull, the last-domain check in the shutdown path, and the two atexit initializers all push comparisons through casts to byte and uint, masks, xors, or a comparison against a local `true`. The code is hard to read and review, and one comment only exists to explain the noise. I want these expressed as direct comparisons, with exactly the same results and behaviour as today.

Today each of these helpers apart from the atexit initializers turns a plain comparison into a ternary that yields 1 or 0, casts it to byte, sometimes casts it to uint and masks it with 1u, and finally compares against zero to get a bool. StringIteratorNotEqual also xors with 1 to flip the equality, and its comment says the byte and xor steps only normalise the result to 0 or 1. In _initatexit_m and _initatexit_app_domain, InitializeLock() is compared to a local lockExpected that is always true. None of this wrapping changes the outcome. It only hides what is being tested.

I'll work through each one. For the iterators, ((a == b) ? 1 : 0) ^ 1, masked with 1, is nonzero exactly when a != b. So StringIteratorNotEqual becomes a plain inequality of the two long values read through h and _Right, and StringIteratorEqual becomes the matching equality. The comment then only needs to say that the raw element pointers are compared. BstrIsEmpty and DataObjectPtrIsNull become comparisons of *(long*)h against 0L. BstrCopy's guard becomes bstr == 0L; since bstr is a ulong and 0L is a non-negative constant, the comparison stays well-typed. lastDomain becomes Interlocked.Decrement(ref dks) == 0. For the atexit initializers, comparing a bool to true is the same as testing the bool, so lockExpected goes away and the call becomes the condition.

I could have kept an explicit byte step on the theory that callers rely on normalised 0/1 values. But the helpers that return bool already carry [return: MarshalAs(UnmanagedType.U1)], and that marshalling controls how the value crosses to native callers, not the arithmetic inside. The internal normalisation adds nothing. Wrapping the logic in a shared helper would be overkill for one-line comparisons.

There are few edge cases. All comparisons stay on the same 64-bit reads, so null handles and equal pointers give the same answers as before. The shutdown path still decrements dks exactly once, before UninitializeAppDomain, and the try block around it is untouched. Evaluation order and side effects are the same everywhere, because each original expression evaluated its operands once and so do the new ones. Nothing outside this file needs to change, since no signatures move. The other files probably still deserve a quick look for the same pattern, but that is separate work.

Tests should pin down the truth tables:
- StringIteratorEqual and StringIteratorNotEqual are true and false, respectively, for identical pointers, and the reverse for different ones, including when one pointer is zero.
- BstrIsEmpty and DataObjectPtrIsNull are true only for a zero handle.
- BstrCopy returns null for a zero BSTR.
- Both atexit initializers return without allocating when InitializeLock reports failure.